The Proto core does not build cleanly and does not run properly when it is not on Windows. Settings and plugin paths are built with hard-coded backslashes, so the wrong paths come out on systems with a different directory separator. Only the "Proto" module gets initialized at startup, and the rest of the discovered plugins do not. Edits made to settings files on disk go unnoticed. Several callers expect convenient overloads that do not exist. The app should start on any platform, load its plugins, notice settings changes, and compile against its callers.

Right now `SettingsDir` and the plugin path passed to `ModuleManager.RefreshAvailableModules` both hard-code `\`. On a non-Windows runtime that gives names like `Settings\` as one file name rather than a directory. I will build both from `Path.DirectorySeparatorChar` instead of pushing every string through a normalizer. These are literal constants, so composing them directly is simpler. `PathOperator` is also learning to accept either separator, and the theme loader normalizes its paths. So mixed input elsewhere should still resolve, though I still need to check the other call sites.

At startup only "Proto" is initialized. I want every module returned by `ModuleManager.GetAvailableModules()` initialized after it. I need to check that calling `InitializeModule` again for "Proto" is harmless, because it will probably appear in that list too.

`SetupSettingsWatcherAndSaver` builds a `DirectoryInfo` for Settings but never watches it. I will create the directory if it is missing and attach a `FileSystemWatcher` on `*.xml`. Changed and Created go to `settingsWatcher_Changed`, and Deleted and Renamed get their own handlers. I will wrap this in try/catch in the same style as the timer block below it, so a platform without watcher support does not stop startup. The field and the handlers have to exist, and I need to confirm that.

Callers need `SendMessageToModule(name, string)` and `Log(Exception)`. I will add them as thin wrappers that use the new `Message(string)` constructor and call `Log(ex, true)`. The Help hint call changes to pass an array, which matches the existing `(String, String, Object[])` overload.

Tests should cover: `SettingsDir` ends with the platform separator; a missing Settings directory gets created; editing an xml file fires the changed handler; and the single-string send reaches the module with a message whose parameters are null.